In the shop, pressing the "Remove Ads" cell does nothing useful. It only logs "Error: This PopupType is Not Impl!!", the banner keeps showing and no purchase starts. Pressing it should open a confirmation popup over the shop. Buying from that popup should record remove-ads in the saved user info, hide the banner, drop the cell from the shop, and close the confirmation.

Today the existing test RemoveAdCellButtonAnswersNotImpl pins the broken state. Pressing BuyButton1 logs the not-implemented error, makes no "[Billing]" log line, leaves the banner up, and keeps coins at 100. The cause is that the popup type has no entry in the popup dictionary the test harness builds. I'm adding a RemoveAdPopup built from PopupBase. Its buy button asks BillingManager2 for the NonConsumable product matching "remove", the same lookup ShopPopup uses, and buys it. I'm also registering the popup in the harness with a RemoveAdBuyButton and a close button. The popup doesn't close itself. ShopPopup is meant to close it once the purchase finishes, so hiding the banner and removing the cell stay in one place.

I'm replacing the test with one that runs against fresh prefs. It checks that the popup stack becomes RemoveAdPopup over ShopPopup and then buys with FakeStore.takesPayment turned on. The finally block turns that flag off again so other tests aren't affected. After the purchase, the saved UserInfo should have isRemoveAd set and the banner should be hidden. No cell should start with "Remove Ads", and the stack should be back to ShopPopup alone. I still need to confirm that ShopPopup actually does the closing and the cell removal.